The Howick V2 CNC exporter writes coordinates using the machine's regional settings. On systems that use a comma as the decimal separator, the output file has commas where the machine expects dots. Separately, if writing the file fails, for example through an access error, the failure is silently ignored and a partial or missing file goes unnoticed. Coordinates should always use a dot, and write failures should reach the caller.

The coordinate formatter picks "{0:0.0}", "{0:0.00}" or "{0:0.000}" from _numberOfDigitsAfterSeparator, with 1 and 2 handled explicitly and anything else giving three places. It calls string.Format without a format provider, so the current culture decides the separator. Under a German or French locale that gives "12,5" rather than "12.5", and the CNC file becomes corrupt. I'll pass CultureInfo.InvariantCulture in all three branches rather than changing the thread culture, which would leak into Revit's own UI. The Royal AMS XL206 exporter has the same formatter and needs the same fix. Any other exporter building numbers with Format or ToString probably needs a look as well.

The write method wraps everything in a catch for UnauthorizedAccessException and a bare catch, and both have empty bodies. The comment even admits that errors are swallowed. I'll make both catches rethrow and update the comment to say errors propagate. Callers now have to cope with exceptions; I haven't checked that they all do. In the shared CncUtils export path, an empty catch is followed by return true, which I'll change to return false so failure isn't reported as success. Tests should pin down that a comma-decimal culture still produces dot-separated output at 1, 2 and 3 digits, and that a write to a read-only path throws.